The offline video-wall editor tests cover starting up and adding displays and windows. Almost none of the day-to-day editing an operator does is covered. That includes moving, resizing and rotating a window, relabelling it and aliasing it, locking and hiding items, the align, distribute, match-size and centre actions on a multi-selection, and zoom in, zoom out and zoom to fit. Any of these could regress without a failure. I want end-to-end tests that drive these operations through the wall the way the UI does and check the visible results. That includes the rule that a window label over 20 characters is rejected.

Today the test class starts an offline session and adds a display with a window, using helpers such as StartOfflineAsync and AddDisplayAndWindow. It only checks setup facts like bandwidth use. The editing surface on the wall view model is untested: the TopLeftX, WidthWithBezels and ItemRotation properties that act on the selection, the named commands reached through RunAsync, and the item flags Locked and Visible. I want three tests, one for each area, all driven through the wall rather than by poking the model objects directly. That way they exercise the same paths the editor's panels and toolbar use.

The first test works on a single window. The editor works in microns, but the window's CanXCentre is in display pixels. So I move the item by ten times WallXPixelSize and expect the centre to shift by exactly 10. Then I halve the width and check two things: the window's PhysicalWidth follows the item Width, and Height stays at Width times AspectRatio. I compare the height to zero decimal places because of rounding. Rotation to 45 should reach RotateDeg, and an alias set on the window should show through the item. For the label, I set "Main" first and then a string over 20 characters. The window should keep "Main" and the label view model should report HasErrors, so the check is on both the refusal and the error state. Locking should drop the item from SelectedItems and make AllSourcesLocked true. After unlocking, a hidden item must not be picked up by SelectAll, and AllSourcesVisible must turn false.

The second test needs two windows of different position and size. I add a second window from Inputs[1] at a fixed point. Then I shift and shrink the first one through the selection before deselecting, so that AlignLeft and MatchSize actually have work to do. With both selected, IsAlignAndDistributeEnabled should be true. After AlignLeft the Left values match. After MatchSize the width and height pairs match. After MoveToCenter each item's Left equals minus half its width, meaning both are centred on the origin. For distribution I need three items, so I add the display to the selection and spread them with SetLeft. DistributeCenter should leave the middle centre halfway between the outer two. I compute centres from LeftNoBezel plus half of Width, because the display has bezels and Left would skew it. I allow a tolerance of one micron for integer division.

The third test is about zoom. I take the starting zoom and run ZoomIn once, expecting the zoom divided by 0.7, to six places. A second ZoomIn should clamp at 1. ZoomOut then gives 0.7. ZoomToFit has no direct result on the wall; it publishes a ZoomToFitChangedMessage. So I subscribe through IMvxMessenger and keep the token alive in a local so the weak subscription is not collected. Then I compare the message's left edge and its top plus height against the minimum Left and maximum Bottom of the unrotated bounding boxes of all displays and sources. The expected zoom values assume the offline start sits at a particular initial zoom. That is probably the case, but I need to confirm the default before relying on exact numbers.

Select is assumed to take any number of items, because the second test calls it with one, two and then one more. If the existing helper only takes one item, it needs to become a params overload. The new tests also use LINQ and a Window cast, so I should check that the needed usings and the ZoomToFitChangedMessage namespace are already imported.

No production code changes here. If any of these assertions fails, that points to a real defect to fix separately, not a reason to loosen the test.